The Newfoundland variant has no volume parameters for red spruce, other softwoods, alder or unknown species, so trees of those species in a Newfoundland stand cannot get a proper volume. Every tree in a simulated stand should get a positive predicted volume, with the missing species borrowing a similar species' equations.

The Newfoundland volume parameter table has entries for species such as paper birch, yellow birch, red maple and gray birch. It has none for PlantCodes.RedSpruce, CONIFER, ALDEX or UNDPCD, so a stand holding those species cannot get a valid volume for them. The fix is to give those codes their surrogate's coefficients directly in the table. Red spruce and other softwoods take black spruce's row, 0.164, 3.092, 253.123. Alder and unknown species take paper birch's row, 0.176, 2.222, 300.373. All of them keep the shared 0.9604, -0.166, -0.7868 terms and the -999 placeholders. I prefer explicit table rows to remapping codes at lookup time, because the lookup stays a plain dictionary read and a comment can record the surrogate choice.

For the test, I widen the species list in the 20-year Newfoundland simulation to include AL, XX, RS and YB. After the run, I assert that stand.Model.PredictVolume is positive for every tree, with the tree in the failure message. The existing stem-count and basal-area bounds need a look, since they now apply to a stand with more species.